The SDK builds its results with bare numbers: 3002 when the caller is not authorized, 4000 for a bad argument, 4001 when a response handler throws, and 200 for the stub success in AccumulateValue. The same numbers are repeated across the logging, coupon, custom-property, leaderboard and message calls. Readers have to remember what each number means, and a typo would go unnoticed. Every one of these call sites should instead name the condition it reports, using the result-code names on NZResult. Callers must keep getting exactly the same codes and messages as today.

Every public entry point in this logging class except AccumulateValue does the same things. SendLog, SendEventLog, WriteActionLog, WriteNetworkLog, WriteRoundLog, WriteItemLog and WriteResourceLog each go through NZCore.instance.AssertCallback with a new NZResult(3002) when the session is not authorized. They then use NZResult(4000, "... is invalid") for a missing code, eventId or body. After that they send the request, and in the catch block they replace the result with NZResult(4001, exp.ToString()). AccumulateValue is a stub that calls back with NZResult(200, ""). These numbers mean nothing by themselves, and the same numbers appear in the coupon, custom-property, ranking and message-deletion code.

The cause is that results are built from raw integers, with no name tying 3002 to "not authorized" or 4001 to "client-side exception". I want each call site to say what it means: NZResult.NZResultCode.NotAuthorized, InvalidParameter, ClientException and Success. I am assuming these map to 3002, 4000, 4001 and 200, since that is exactly the substitution being made. I still need to check that NZResult defines this nested enum with those values and has a constructor that accepts it, with and without a message. If the enum path converts back to an int inside the constructor, callers that compare numeric codes see no difference.

I could add private constants in each class instead, but that scatters the names again across files and lets them drift. Putting them on NZResult keeps one definition next to the type that carries them. I also keep the AssertCallback pattern and the order of checks untouched. The coupon code documents that authorization is checked before the argument, so an unauthorized caller with an empty code gets 3002, not 4000. That ordering stays the same everywhere.

There are edge cases to respect. In SendLog, tag1 and tag2 are still passed through unchecked. SendEventLog still accepts a null eventData. The message strings stay byte-for-byte the same ("code is invalid", "body is invalid", "eventId is invalid"), because callers may match on them. In the catch blocks, only the code expression changes; exp.ToString() is still the message, and the callback is still invoked afterwards if it is not null. The DeleteMessages checks keep their order, null before Count > 0, so the count check never dereferences null.

Outside this file, the same swap is needed in the coupon call, SaveCustomProperty/SaveCustomProperties, ReportScore, SaveRankingProperty/SaveRankingProperties, LoadMyRanking, which uses the two-argument AssertCallback overload with a null response, and DeleteMessages. Other files probably also use these literals, so I should search the project for "new NZResult (" and "new NZResult(" followed by a digit. Any remaining literals should be converted too, or deliberately left alone if no named code exists for them.

A test should pin down that behavior does not change. Calling any of these methods while unauthorized should report 3002. With authorization but an empty code, eventId or key, or a null body, it should report 4000 with the exact message. A handler that throws should yield 4001 carrying the exception text. AccumulateValue should call back 200 with an empty message. Checking the numeric code value, not just the enum, confirms that the mapping is right.